The custom menu buttons click themselves when their assigned key is pressed anywhere on the form. In the dialog, Enter fires OK and Escape fires Cancel, even while the user is typing in another control. The buttons should react only to real clicks, and keystrokes should reach the focused control as usual.

Right now, when a MenuButtom has a ShortCut value, OnHandleCreated finds the parent form, turns on KeyPreview, and subscribes ShortCutForm_KeyDown. That handler sets e.Handled and calls OnClick whenever the KeyData matches and the button is visible and enabled. It does not check which control has focus, so in the dialog the Enter and Escape settings on okMenuButtom and cancelMenuButtom take those keys from every control on the form. It also forces KeyPreview on the form and never unsubscribes. I could try to fix the handler, for example by skipping text inputs, but that would keep a form-wide key hook inside a button. I would rather remove the hook entirely, along with the shortCutForm field.

I am keeping the ShortCut property, because designer code still assigns it and deleting it would break those files. Its summary will now say the button does not use it. In the dialog I set both assignments to null. Any other designers that set ShortCut still need a look, since they will quietly lose their key behaviour. A test should check that pressing Enter or Escape in the dialog does not raise Click on either button, that typing into the dialog's other controls still works, and that mouse clicks still do.